When master sound is turned off, the music keeps playing, because the music source is muted only by its own flag. The music should go silent whenever master sound is off. The text tool's "show" should also report which music track plays and whether it is muted, so tests can check what is actually heard.

Today MusicController sets Source.mute straight from Muted, both when a track starts and in Mute/Unmute. AudioController's MasterMuted never reaches the music source. A player who turns master sound off still hears the lounge track. The tests only compare music.CurrentTrack, which is internal state, and that passes even when the wrong thing is audible. I'll put the rule "silent if Muted or MasterMuted" in one place on MusicController. I'll call it when a track plays, from Mute/Unmute, and from AudioController after the volumes are applied. That way a master toggle also refreshes a track that is already playing. I could set Source.mute from AudioController directly, but that would split the rule across two classes.

For the tests, "show" should print each playing looping AudioSource with its clip name and a " (muted)" suffix. The world-look test then checks the text line, ending in a newline so that a muted track can't match the unmuted form. It checks the lounge track at start and the game track after NewGame. The options test checks that a saved master mute makes the lounge track show as muted.